Several value-conversion helpers in the DBSetExtension code give wrong results. A Guid headed for a string target comes back as a Guid, not text. Numeric text such as "1.5" is mangled under a culture whose decimal separator is a dot, because the dot is always swapped for a comma. Converting fractional text like "1.5" to bool throws, when any non-zero number should become true and zero false. getStreetName strips "ПЕР" and "УЛ" even inside other words, which corrupts real street names. All of these should behave correctly regardless of culture.

Today the conversion helper returns a Guid unchanged, because Guid does not implement IConvertible and ChangeType would throw. That is correct for a Guid target, but when the target type is string the caller gets a Guid object back. I will return value.ToString() when type is typeof(string) and leave the Guid unchanged otherwise.

The numeric branch replaces '.' with ',' unconditionally. That only helps under a comma-separator culture. Under a dot culture "1.5" becomes "1,5", and Double.TryParse probably reads the comma as a group separator, so the value changes. I will replace the dot with CurrentCulture.NumberFormat.NumberDecimalSeparator, so the swap does nothing under a dot culture and still helps under a comma culture. I am keeping the plain Double.TryParse and not moving to an invariant-culture parse, so the existing current-culture behaviour stays as it is. Text that already uses a comma under a dot culture keeps whatever meaning TryParse gives it; that needs a look but is outside this fix.

For bool targets the code calls ChangeType(strVal, typeof(int)) and relies on the int later becoming bool. Fractional text throws there, and the value returned is an int, not a bool. I already have dblValue from TryParse, so I will return dblValue != 0 boxed as object. Other numeric targets still get the normalized strVal back, as before.

getStreetName calls plain Replace, so "ПЕР" and "УЛ" are removed anywhere in the text, including inside words. I will use Regex with \b: the dotted forms only at the start of a word, the bare forms only as whole words. The order stays the same, dotted before bare, so "УЛ." does not leave a stray dot behind. Regex \b is Unicode-aware in .NET, so Cyrillic works after ToUpper. This needs the System.Text.RegularExpressions using.

Tests should cover these cases:
- Guid to string gives the text form, and Guid to Guid gives the same Guid.
- "1.5" to double works under both en-US and ru-RU.
- "1.5" to bool gives true, and "0" gives false.
- "УЛ. ЛЕНИНА" gives "ЛЕНИНА".
- A street name containing "ул" or "пер" inside a word keeps those letters.